Several 数据审核 forms cannot be used once the system's current year (T_Cod_XTSZNB.NFFLG) is 2016 or later. Their year boxes stop at 2015, so the checks fail for the current reporting year. The tests hide this by temporarily setting the system year back to 2015. These forms should open and run their checks in 2016 like the rest of the application. The tests should run in 2016 without changing the system year. They should also cover the logic-relationship checks and the saving and viewing of 数据填报 findings, which nothing tests today.

The year selector on these audit forms is a disabled NumericUpDown, numudyear, that shows the current year. Its designer settings give it a Minimum of 2006 and a Maximum of 2015. In the designer files I am touching, two are in the Check.Logic namespace and two are in Check.Standard. When the current year is 2016, putting that year into the box goes past the Maximum. A NumericUpDown probably throws on that, or at best cannot show the year. So the forms break in exactly the year the test data uses. The 2015 ceiling looks like it was simply never moved forward.

The tests work around this with setCurrentYear, which runs an UPDATE on T_Cod_XTSZNB so that only the given NF has NFFLG = '1'. ShuJuAndZhongYaoDaiMaListFaultyCodes creates its enterprises in 2015, switches the system to 2015, opens frmShuJu and frmZhongYaoDaiMa, and switches back to 2016 before it checks. It resets the year again in finally. This is fragile because it changes global settings that other tests read. It also means the tests never exercise the real case, a form opened in the current year. I want to remove the helper completely rather than keep it around.

The fix in the product is to raise Maximum to 2020 in all four designer files. I could instead clamp the value in code or drop the upper bound. Clamping would quietly run the check against the wrong year, which is worse than failing. Keeping a finite bound matches how the designer sets up these controls. 2020 gives a few years of headroom, and the Minimum of 2006 stays as it is. The ceiling will need raising again later, but that is a clear, one-line task.

With the year problem fixed, the 数据填报 test moves to 2016. It opens frmShuJu the normal way and opens frmZhongYaoDaiMa only when it is needed. I also want it to cover saving. btnsave_Click should store the finding, and btnCKSHJG_Click should list it in frmSelSHJG. That dialog is probably shown modally, so a plain call would block. I start a WinForms Timer before the call. On each tick it looks for frmSelSHJG in Application.OpenForms; once the dialog is there, it stops the timer, pumps messages so the grid fills, reads the grid text, and closes the dialog. The test then asserts that W3SJ0001-1 appears. The saved findings probably go to T_Oth_SJGFXSHJG, so finally deletes rows there with QYFRDM LIKE 'W3SJ%' as well as the enterprises.

I also add a new test, LogicChecksListBreakersOfShippedRules, for the three logic forms in 2016 using the rules that ship with ESDB. It creates two enterprises, both with 工业用水总量 100 and SO2 产生量 20. One discharges 150 of waste water and 30 of SO2, which breaks both rules. The other discharges 50 and 10. It also adds a T_BAS_HJGL row with 5 standards this year and 3 in total.

The test then checks four things. frmLuoJiGuanXi on T_BAS_GYQY must give the bad enterprise exactly "工业废水排放量大于工业用水总量；" in ccxx and leave the good one null. frmLuoJiGuanXiKuoZhan with K002 must list the bad enterprise but not the good one. frmLogic2013 on N_T_BAS_HJGL, with the 本年颁布环境标准数 indicator, must list the HJGL row. 修改 on that row must open frmDatacollectionEntironment. This needs new usings for the Industry data-collection and CommonSY namespaces. Each test must finish with no errors recorded by the harness.